On the Setup > Device Variables form, a new value typed into the first damping box is probably not sent to the transmitter when the form writes its changes, nor shown back. The fourth damping box and the unit choice already work. Every damping entry should be written and then redisplayed.

The Device Variables form has a control array of damping text boxes, atxtDamp, and unit combo boxes, acboUnit. The existing test covers two writes. It checks that editing atxtDamp(3) sends parameter 3553 as a four-byte float, and that choosing a unit in acboUnit(2) sends 3533. It then checks that both read back as "2.50" and "kg/m3". Nothing checks atxtDamp(0), which probably maps to parameter 3551. My guess is that the write path for that box is missing or mis-indexed, so a value typed there is dropped or never reformatted. I need to confirm this in the form's write handler.

I will fix it where the form gathers its edited fields. A one-off call for index 0 would not do, because every damping box should take the same path. The test sets atxtDamp(0) to "1.2" alongside the other edits. It then expects "write [3551] = 3F 99 99 9A", which is 1.2 as a big-endian single, and expects the box to redisplay as "1.20".